In the justified-row photo layout, the array that holds each row's fill height is named `widths`. The comment even has to explain that it stores heights. This misleads anyone reading or changing the scaling and centring logic, because they can mistake it for row widths. Rename it so the name matches what it holds. Layout behaviour and output must stay exactly the same.

Once `starts` has been recovered from `split`, the code fills an array with one value per row: the area width minus that row's gaps, divided by the summed aspect ratios from `prefix`. That value is the height the row needs to span the full width. The array is called `widths` anyway. It is summed to get `scale` against `area.h`, summed again to centre the stack vertically, and multiplied by `scale` to give `height`. Right after that, a separate `rowWidth` is computed from `height`, so a reader meets both `widths[row]` and `rowWidth` in the same loop, and they mean different things. The comment's "stored in widths" is a patch over the bad name rather than a fix.

I'll rename the array to `heights`, update all four uses, and drop the now-redundant clause from the comment. I'm keeping the formula, the `Math.Min(1, …)` clamp and the centring expressions unchanged. Restructuring them, for example by summing once into a local, would be a separate change. This is a pure rename inside one method, so nothing else should be touched, but I'll search for any other `widths` in the file to be sure. Existing layout tests should pass as-is. It is worth having one that pins exact frame coordinates for a multi-row case that needs scaling, so any accidental change in behaviour shows up.